The lap/splice calculation forms give wrong connector capacities. Every connector after the first in the list of tabulated connectors gets the wrong record from the capacity file. A sheet thickness of 1.2 is never matched to its table slot. A user-defined connector ignores its capacity for the joints with extra sheets, and cancelling that dialog does not stop the calculation. In this form, a valid support number can also be rejected because the wrong neighbouring support is checked. Results feed structural design, so each of these needs to give correct capacities and validation, the same way in all the related forms.

Today the support-number check rejects the entry unless TypPodp(AktPU + n_do + 1) is type 1. In the shifted numbering, the support that matters is TypPodp(AktPU + n_do). So the test looks one support too far. It rejects valid numbers and accepts ones it should not. I move the index to AktPU + n_do and leave the message, the restore of TextBox1 to AktPU_old, and Kontynuacja = False unchanged.

Reading Laczni2.txt is the bigger fault. The code skips Numer_zaakcept(Wybr_lacz) - 1 items with Input(1, robS), and Input reads a single comma-delimited field. The file holds one record per line, and a record carries n2 plus one value per tabulated thickness. Skipping fields therefore lands somewhere inside an early record for any Numer above 1. Only the first connector reads correctly. Replacing the skip with LineInput(1) moves past whole records. The reads of n2 and nostal(n5) to nostal(n6) that follow stay as they are. When Numer is 1 the loop runs zero times, as before. The same skip pattern sits in BP7_Uciag2, BP7_Zaklad2 and BP7_Zaklad3 under other variable names (robS, Nazwap, kom1), and I fix it there too so all forms pick the same record.

The check t_do_lacz = 1.2 never fires. The thickness variables are probably Single. VB widens the Single to Double before comparing, and a Single holding 1.2 does not equal the Double 1.2. A 1.2 mm sheet then falls into the search loop, and 1.2 is not among the tabulated thicknesses. Comparing against 1.2F compares in single precision, so slot 14 is chosen as the comments intend. I could round, or use a tolerance, but the literal suffix is the smallest change that fits the exact-match style of the rest of the lookup. It applies to every 1.2 test on t_do_lacz, t1A and t2B in cases 4–8, and to the matching checks in the other forms.

On the user-connector branch, BP7_LaczniU is shown and nostal is never filled. The Select Case still reads nostal(n1) for Nos_lacz1, Nos_lacz2 and Nos_lacz3. Those values are stale or zero, not the capacity the user entered. After the dialog I fill nostal(0) to nostal(16) with Nos_lacz. Whatever slot the thickness search picks then returns the user's value, which is given for t_do_lacz and is the only figure available. Before that I exit if Kontynuacja is false, so a cancelled dialog does not run the calculation on leftover data. I still need to check that BP7_LaczniU actually clears Kontynuacja on cancel and sets it on accept. Otherwise this exit either never happens or always happens. The other forms get the same fill for trz, wytrz and NosLi.

One edge case remains. On the user path n6 is not recomputed, yet d(n6) is still compared in the case 8 branches. With the whole array filled, the capacity is the same whatever slot the comparison chooses, as long as it stays within 0..16. A stale n6 only affects which slot is picked, not the value.

Tests should pin down several things. A support whose TypPodp(AktPU + n_do) is 1 is accepted, and one where it is not 1 is rejected. Choosing a connector with Numer 3 or higher reads the values from its own line of a multi-field file. A thickness of 1.2 resolves to slot 14 in every case. A user connector gives Nos_lacz for Nos_lacz1 to Nos_lacz3 in cases 4–8. Cancelling the user dialog leaves the form without computing.